The reserved-words class in the DSX connector has a misspelled summary comment ("Constinats"), and the constant for the "F UdfText" field is named `DsxfieldUdfText`, unlike its `DsxField…` siblings. Please fix both so the names are consistent and easier to find.

The `Constants` class holds the DSX reserved words: table names, field tokens such as `DsxFieldCompany`, `DsxFieldVisitor` and `DsxFieldUdfNum`, and the card and PIN fields. One of these is spelled `DsxfieldUdfText`, with a lowercase "f". That breaks the pattern, and anyone who types `DsxField` and relies on autocomplete will not find it. The class summary also reads "Constinats". Neither problem affects behaviour. This is part of a wider naming tidy-up across the connector, where hardcoded literals are being replaced with references to `Constants`.

I am renaming the identifier to match its siblings and leaving its value "F UdfText" unchanged, so the generated DSX output stays byte-for-byte the same. I will not add an alias under the old name, because that would keep the inconsistency alive. Since the class is internal, any reference to the old name will fail to compile. I still need to search the project for `DsxfieldUdfText` and update each use. The UDF row builder currently writes the "F UdfText ^" literal directly rather than using the constant, so it is not affected. Any existing test of the UDF row output should still pass unchanged.